Several detail view model constructors take each newly created HardCommand and copy it into an extra local typed as ICommand, only so that local can be passed to RegisterCommand. That middle step adds noise and obscures what is being registered. Each constructor should pass its command straight to RegisterCommand, with no change in behavior.

In the LDAP user group detail view model, the constructor builds a HardCommand, copies it into a local named comSelectLdapGroupCommand typed as ICommand, assigns the HardCommand to SelectLdapGroupCommand, and registers the ICommand local. The same pattern shows up in the WebPage, UserButton, Counter and Channel view models. In Channel a single baseCommand local is reused for seven commands, so a quick reader has to check which command it currently holds. Nothing reads these locals apart from the RegisterCommand call. They look like leftovers of an explicit upcast, and that cast is probably implicit anyway.

I'm passing the HardCommand variable straight to RegisterCommand in each constructor. Before that, I still need to confirm RegisterCommand's parameter type and any overloads. If HardCommand matched a more specific overload than the ICommand one, passing it directly would pick a different method. If only a single overload takes ICommand or a supertype of it, the call stays the same and the ICommand-typed locals can go. Existing tests should keep showing each command registered exactly once and its property holding that same instance.